In the card collections screen, a collection's claim button should only be usable once the collection is complete. An incomplete collection must not offer its reward, while a complete one should. This stops players claiming rewards they haven't earned. The behaviour needs covering by a test.

The collections manager lays collections out in panels, including an available panel and a limited panel. Each collection is shown as a CollectionDetail with a claimButton. The existing test ACompletedCollectionIsClaimedForItsReward covers the happy path: a finished collection pays out. Nothing currently pins down that the button is disabled for a collection that isn't finished. I'll add a test that opens the manager and taps GoToLimited. It then checks that "Creatures of the Night" in the available panel has a non-interactable claimButton, and that "Harvest Moon" in the limited panel has an interactable one.

I look the details up with GetComponentsInChildren(true) so that inactive children are found even while a panel is hidden. I match by name because there is probably no cleaner handle. This test probably depends on the test fixture leaving "Harvest Moon" complete and "Creatures of the Night" incomplete, which I still need to confirm. If the manager doesn't set interactable from completeness today, that logic will need fixing alongside this test.